Signing in to Google Drive through the upload manager, or changing the account, never seems to succeed. The manager answers, but DrariRen still waits until the timeout and then reports failure. A related problem affects message windows: a window created after an earlier one with the same class name was disposed and collected can fail to get its messages. After a successful account change, the token status should report success right away, and every new receiver should get its own messages.

In the connector, the token-status, login and change-account requests all call SendMessage with WM_COPYDATA first. Only afterwards do they clear m_bRecevieMsg/m_bTokenStatus, m_bLogin or m_bChangeAccount. The manager often replies while SendMessage is still running, so the reply sets the flag and the reset then erases it. The wait thread then runs to its timeout. The existing comment already says this. I'll clear the flags before sending so a reply during the call is kept. The wait logic stays as it is.

The receiver problem is separate. MessageReceiver registers a window class whose procedure is the instance's own delegate. Dispose destroys the window but never unregisters the class. The next receiver with the same name then probably fails RegisterClassW and keeps the old procedure, which points at a possibly collected delegate. Reusing a registration through some shared table is possible, but unregistering in Dispose is simpler. I'll store the class name and call UnregisterClassW there, and update the summary to match.

Tests: one runs ChangeAccount and then GetAccountStatus for "GoogleDrive" on the app thread and expects both to be true, then closes the upload manager. The other creates and disposes a receiver, forces collection and finalizers, and makes a new receiver with the same short name. It sends WM_CLOSE and checks that the new receiver's custom delegate gets it.